Two status assertions in the VPN status tests cannot fail on a wrong connection level. After the CONNECTED and USERPAUSE updates, they compare a tuple against another tuple whose level part is the same constant that is expected. Only the state string is really checked. The level reported with each state should also be checked. Separately, the test that binds the status service never tears that binding down. It should confirm the service can be stopped, so it does not leak into later tests.

In the state-change test, each assertion builds the actual tuple as (Next (rec.States).State, ConnectionStatus.LevelConnected) or the same with LevelVpnpaused. The second element is the literal expected level, so it always matches. If UpdateStateString or UpdateStatePause forwarded the wrong level to listeners, the test would still pass. The recorded state object presumably has a Level alongside State, and that is what should be compared.

Calling Next twice in one tuple would consume two entries from rec.States. So I'll take one entry into a local, state, and build the tuple from state.State and state.Level. The second check reuses the same variable after the pause. I'm keeping the tuple-equality style instead of splitting into two asserts, because a failure message then shows both fields together. The first element goes through unchanged, so the string checks for "CONNECTED" and "USERPAUSE" stay as they are. If the level recorded for the pause turns out not to be LevelVpnpaused, the now-real assertion will expose that, which is the point.

In the password-cache test, the Intent for OpenVPNStatusService is built inline and passed straight to ServiceHost.BindService, so nothing holds it for a later teardown. I'll hoist it into a local, service, and end the test by asserting ServiceHost.StopService (service) returns true. That cleans up the bound service and also pins down that stopping a service that was just bound succeeds. I should check that StopService exists on ServiceHost, returns a bool, and reports true for a running service. Nothing else in the file seems to need adjusting.